Tooltips made by PKToolTip after its shared settings have been set (for example, the options form's Reset button tip, which is made after the designer applies the settings) keep plain ToolTip defaults. They are not balloons and use the wrong delays. Also, a PKToolTip whose Active is never set starts out inactive, unlike a normal ToolTip. Every tip should follow the shared settings no matter when it is created.

Today EnsureToolTip makes a new ToolTip the first time it sees a control and stores it in the tooltips dictionary. The shared settings (isBalloon, the delays, isActive, showAlways) reach a ToolTip only when Update runs, and only setters call Update. So a tip created after the designer's setters run keeps the ToolTip defaults until some other setter happens to run. I'll have EnsureToolTip call Update right after adding the new entry. That pushes the fields to every tip and the new one gets them too. Setting each property on just the new tip would also work, but it would copy what Update already does.

There is a catch: isActive defaults to false. Once Update runs on every new tip, a PKToolTip whose Active is never set would switch its tips off. I'll initialise isActive to true to match ToolTip. The Update doc comment and the one on EnsureToolTip need rewording. The test should check the Reset button's tip on OptionsForm for IsBalloon and an InitialDelay of 250. It should also check that a standalone PKToolTip keeps its tip Active when Active is never set.